In the AutoBlocker block check, the local variable holding the movement flags with turning masked out has a long, misspelled name ("Preforming") that no longer describes what it holds. It should carry a clear name that says it is the movement flags minus the turn flags, so the blocking condition reads plainly. Behaviour must stay exactly the same.

Right now the code takes Main.MovementFlags and masks out TurnLeft and TurnRight. It stores the result in moveFlagsWithoutCurrentlyPreformingEventFlags and uses that value three times in the retVal expression. Those three uses compare it to the flag from DefendDirectionToMovementFlag(GetCurrentActionDirection(1)), to attackToBlockDirections[enemy.AttackDirection], and to MovementControlFlag.None. The comment above already says the masking is about turning. The name instead talks about "currently performing event" flags, misspells "performing", and does not match the mask. I'll rename it to movementFlagsWithoutTurnFlags, which says exactly what the mask does.

This is a pure rename inside one method. I'm not touching the mask or the comparisons, and the None shortcut that counts as already blocking stays as it is. The variable is local, so all three references are in the same statement and nothing outside the method is affected. I'll rename every occurrence so it still compiles. No new test is needed beyond making sure existing block-detection behaviour is unchanged.